The keyword query input on the keyword page is a tall narrow column, 200 pixels wide and 370 high. The seed box is stacked above the query button. It wastes vertical space and crowds the chosen keywords and results. The input should be a short, wide bar across the top of the page: the seed text box with the query button beside it, so the keyword lists and results below get the room.

Today the control puts the hint label at the top and the multiline textSeeds at (0, 20), sized 200 by 310. btnQuery sits underneath at (0, 338), sized 200 by 32, and the whole control is 200 by 370. That geometry makes it a sidebar column. I want a strip instead. textSeeds becomes 700 wide and 56 high, and I keep Multiline, the vertical ScrollBars and WordWrap off, so several seeds still fit one per line and scroll. btnQuery moves to (710, 20) at 170 by 32, level with the top of the text box. The control becomes 880 by 80. I'll add a comment saying this is a top bar above the chosen keywords and results.

The hint label and its text stay unchanged. So do the TextChanged handler that enables the button when GetKeywords returns anything, and the Click wiring. Whatever places this control on the page probably still assumes a 200-wide column and needs a look. The shared FlowLayout is also changing to wrap by container width instead of by a flowMargin right margin, and the page probably depends on that too. A test should pin down that the button stays inside the 880 width and the text box stays inside the 80 height.